When a canvas connection closes, or its first render fails, the canvas stays registered. A later render of unsaved source for that file still goes to those dead or broken canvases, so the page gets made more than once. Only live canvases that connected successfully should receive renders.

Today the connect path in SolutionFacade records the canvas in `canvases[proxy.ConnectionId]` right after `server.Connect`. That happens before the source is read, compiled and routed. If compile or `server.Route` throws, for example on a type error in unsaved source, the entry is left behind with its router. Nothing ever removes entries when the hub connection closes either. Every later render then also targets those stale routers, and the component is constructed once per stale canvas. I move the registration to after the first route succeeds, so a failed connect never leaves an entry. I also add a `Disconnect(connectionId)` that removes the entry, so the dictionary keeps no routers for closed connections.

Other code has to change too. The server's `Disconnect(CircuitHost)` should call the compiler's `Disconnect` with the host's connection id. The hub needs an `OnDisconnectedAsync` override that looks up the host and disconnects it. For the test, I first open and dispose one canvas, then fail a Render with bad source, then render on a fresh canvas. A static counter should show the page was made exactly once ("Hi from test 1").